Filtering in the data viewer breaks when a column's name contains a space or a sign. If I type a value into the filter row under a column such as "Floor Area" and press Enter, the filter does not work, because the name is read as several words. Separately, only Double and Boolean columns are matched by equality. Other non-text columns, such as integers, get a LIKE comparison that does not apply to them. Filtering should work for any column name the template has, and any non-text column should be matched by value.

When the user presses Return in the grid, the viewer builds a DataTable.Select expression from the filter row. For each column whose row-1 cell is not empty, it writes the header text from row 0 straight into the expression. For text it adds LIKE '%value%' with single quotes doubled. For a column whose DataType is Double or Boolean, it writes "= value" using the raw text. Because the column name is not quoted, a header like "Floor Area" is parsed as two tokens, and Select fails. Because the type check lists only two types, an Int32, Decimal or DateTime column falls through to LIKE, which does not apply to non-string columns.

I'll build the column reference once per column as a bracketed name. Inside the name I escape backslash first and then the closing bracket, each with a backslash, so a "]" or "\" in a header cannot end the brackets early. Both the first-condition branch and the AND branch then use that reference. I'll also flip the type test to "not System.String". That way every non-text type gets the equality form, and the list no longer has to be kept up to date. Only text values are escaped. Non-text values still go in raw, as the code does now, and I'm leaving that as it is. The index mapping from grid column i to workTable.Columns[i - 1] stays the same.

The test should load a template whose second column is "Floor Area", with rows P1/12.5 and P2/30. It then types 30 into the filter cell for that column, fires grid1_KeyUp with Return, and checks that no message box appears. After filtering, the grid should have three rows, and the first data row should be P2.